The managed wrapper classes around the native galrinia_WellVelocity and galrinia_WellTypes objects repeat the same filler in every accessor. Each one stores its result in a temporary retVal and then returns it. This makes many small, generated-looking methods harder to read and review. They should return their values directly, in a consistent style, with exactly the same behaviour and public API as today.

In the Velocities wrapper, four places follow the same pattern. The property getter builds a FloatQuantities around the object's pointer cast to galrinia_FloatQuantities*. umVelocities() and op_Implicit() call the virtual unmanaged(), and unmanaged() reads _unmanaged. Each puts the result into a retVal local and then returns that local. The local adds nothing: there is no logging, no null check and no second use. So I return each expression directly. I keep the calls to this.unmanaged() rather than reading _unmanaged directly, because the comments say subclass overrides must still take effect. Swapping in the field would quietly change that.

The same pattern appears in the WellVelocityData, VelocityDataPairs, Times, Depths and TimeDepthPairs wrappers, so I make the same edit there. Further wrappers probably need a look too. Behaviour must not change. Every read still creates a new wrapper object, the pointer casts stay as they are, and the attributes and signatures are untouched. The only thing a test needs to confirm is that the getters still return a wrapper over the same pointer, and that an overridden unmanaged() is still honoured by umVelocities() and op_Implicit(). Existing tests should probably cover this without any new ones.